When the check runs a Python script, each argument is only wrapped in double quotes. A value that contains a quote, or ends in a backslash, breaks the command line. Every value should reach the script as exactly one argument, unchanged, so callers can pass raw values.

Today the loop over `parameters` builds `argS` by putting each `p` between double quotes and joining the results with spaces. The comment on that loop admits the flaw. An embedded `"` ends the quoted argument early. A trailing backslash escapes the closing quote. Both follow the usual Windows command-line parsing rules that Python's argument splitting applies. The jobs work around this by passing a file path instead of raw values, but that is a workaround and does not fix the quoting.

I'll apply the standard escaping rules. Any run of backslashes directly before a quote is doubled and the quote becomes `\"`. A run of backslashes at the very end is doubled so the closing quote I add stays a real quote. Backslashes anywhere else are literal and stay as they are, which keeps ordinary Windows paths unchanged. Two Regex.Replace calls handle these cases, so the file needs `System.Text.RegularExpressions`. Empty values still become `""`. A test should round-trip values through `sys.argv`: one with an embedded quote, `a\"b`, a trailing `C:\dir\`, a value with spaces, and a plain path.